Several code comments in the view filtering code refer to "288's SetAutomaticOperand" and "288's GenerateFilterClause". The "288" prefix means nothing to a reader and suggests a source they cannot find. The comments should name the routines plainly so they read clearly on their own.

The filter-matching helper in Matches works correctly. It treats a clause without its own operator as LIKE, and it compares date columns by day in style 101. Its comments justify those choices by pointing at "288's SetAutomaticOperand" and "288's GenerateFilterClause", and the clause-joining comment in the other file uses the same "288's" form. The number is unclear to anyone reading now, so the comments point to something the reader cannot follow. I will drop the prefix and keep each routine's name. That way the comments still explain why the LIKE default, the style-101 day comparison and the AND-first joining behave as they do.

This changes only comments, so there is no behaviour to test. The same wording appears in more than one file, so I'll search the project for other "288's" references and keep them consistent. In the same pass I'm rewording "no part gives the colours" to "nothing gives the colours", which reads more plainly.